Clicking a sentence in the speech tab of a reviewed meeting seeks the player to that sentence's start time. When the start time is stored as a float that lands just below its true milliseconds, the seek goes a millisecond early. The player then sits before the sentence that was clicked. Clicking a sentence should always put the player exactly at that sentence's start. The review tests should cover this with a segment whose start time shows the problem. Today they only have a segment whose start is held as a bit more, which hides it.

In TabSpeechViewModel, clicking a sentence marks it focused and then calls `_audioPlayer.Seek((int)(sentence.StartTime * 1000))`. The cast to int truncates. A start of 16.06 s held as a float just under 16.06 becomes 16059 ms, not 16060. That puts the player one millisecond before the sentence begins. Anything that reads the player's position, such as the current time shown or which sentence counts as current, probably sees the previous sentence or the wrong second. The review test's meeting never caught this. Its three bursts start at 0.5, 3.5 and 6.44 s, and the comment notes that 6.44 is held as a bit more, so truncation happens to land on the right millisecond.

The fix is to round instead of truncate: `(int)Math.Round(sentence.StartTime * 1000)`. Millisecond precision is all the player takes. Rounding to the nearest millisecond recovers the intended value whichever way the float errs. Nudging by a fixed epsilon, or converting StartTime to decimal first, would be more code for the same result. Rounding also changes nothing for starts that were already held as a bit more.

To pin this down, the test meeting needs a segment whose start is held as a bit less. I'll add a fourth tone burst from 16.06 to 17 s to the ffmpeg aevalsrc expression. I'll stretch the duration to 17.4 s so the backend still finds a trailing pause, and I'll update the summary comment to say so. The gap after the third burst is far longer than the pauses of about 2 s that already end segments, so the backend should find four segments. It should also hand the turn back to speaker 2, making the speaker sequence 1, 2, 1, 2. In the test, I'll click the fourth sentence and assert that it is focused and that CurrentTime equals 16.

The longer meeting ripples through the rest of the file. Every assertion on speaker ids gains a fourth entry: the first open, the reopen after the speaker edit ("1", "2", "2", "2"), the rename ("Alice", "2", "Alice", "2"), and the Japanese translation. The translation wait now expects four sentences. Progress is a percentage of the meeting's length, so the scrub that used 60 on an 8-second meeting to reach 5 s now uses 30 on the 17-second one. It still expects CurrentTime 5 and focus on the second sentence. The existing click on the third sentence keeps its range of 6 to 7. These depend on how CurrentTime is derived from the position, and that still needs a look if the assertions don't hold.

There is a related tidy-up in the same area. The test helpers and the sign-in test clear `IAuthService.IsInit` by hand before logging in. That suggests a fresh login should reset the flag itself. I'll move the reset into NavigationManager's login path, next to the token writes, and drop the manual resets in the helpers and SignInTests. Otherwise every caller has to remember it. I'll check that nothing else relies on IsInit staying set across a login.

The test should pin down that the seek lands exactly on the start of a segment whose float start is slightly under its milliseconds, with the clicked sentence left focused. It should also keep the earlier checks meaningful on the longer meeting: scrubbing by progress, the third sentence's range, speaker edits surviving a reopen, and translation keeping the speaker order.